Setting SwapRowsAndColumns on a chart's data appearance has no effect today. The chart's filtered data view always answers that rows and columns are not swapped, and it always presents the real rows as rows. Users who want each source column drawn as a series (for example, one column of boxes per fruit instead of per record) get the unswapped layout whatever they set. Turning the flag on should make the view's rows the real columns that are still included, and its columns the real rows. Labels, column types and data ranges should follow, and turning the flag off should restore the original drawing.

Right now ChartDataFilter wraps the raw IChartData and only hides columns excluded through IncludeColumn. GetRowCount passes straight through to the raw data. GetColumnCount counts the included columns. Every cell accessor maps the view's column index through GetRealColumnNumber. GetSwapRowsAndColumns just returns false. The core builds the filter with only the adapter, so the appearance's swap setting never gets to the view. That is the whole cause: nothing carries the flag, and nothing acts on it.

I'll give the filter a swap flag and keep the old one-argument constructor chaining to it with false, so existing callers behave as before. When swapped, view row r is the r-th included real column and view column c is real row c. Exclusion still works on real columns, so GetRealColumnNumber stays the one mapping from the view to real column indices. It is simply applied to the row argument instead of the column argument. GetValue, GetObjectValue, GetStringValue and the per-cell IsColumnNumeric(row, column) all become rawData calls with (column, GetRealColumnNumber(row)). The labels cross over too: a view row label is the real column's label, and a view column label is the real row's label. I'll pull the included-column counting out into a private helper so GetRowCount and GetColumnCount can each pick it or the raw row count. Transposing the source up front would be the other route, but that copy would go stale whenever IncludeColumn changes. Mapping on each access keeps the view live.

The column-type queries are the awkward part. When swapped, a view column is a real row, and the raw data has no per-row IsColumnNumeric, DateTime or string query to pass through to. So I'll answer them cell by cell over the view's rows. Numeric uses the per-cell IsColumnNumeric. DateTime and string test the type of GetObjectValue. A small helper taking a Predicate<int> does the loop. It returns false for a column index outside the view, so asking about column 2 of a two-column view is not an error. That needs using System for Predicate and DateTime. One note: if every column is excluded, the view has no rows, and the helper returns true for an in-range column, because there are no cells to fail the test.

The ranges should need no change of their own. The filter's comments say they are computed over the view, and they probably go through GetValue and the counts, so min, max and the per-row and per-column extremes should follow the swap. I'll check that in the test rather than assume it.

Outside this file, the core has to build the filter with the appearance's SwapRowsAndColumns. It also has to rebuild when that setting changes, so the cache should be keyed on the appearance and its dirty flag rather than only on the data source. I'll confirm that the setter probably marks the appearance dirty. Since the loading is being reworked anyway, the scatter-line chart's line and scatter parts can each get their own appearance loaded the same way. That means the layer's ChartData needs an internal setter, and ValidateData has to cope with a part that has no data.

For tests, I'll use a three-column CSV with a non-numeric cell and exclude the first column. I'll pin down the dumped cells, the row labels coming from the column headers, IsColumnNumeric for a mixed column, a numeric column and an out-of-range one, the data min and max along with a per-row max and a per-column min, and that GetSwapRowsAndColumns reports true. At the chart level, a column chart toggled to swapped should draw each real column as a row with the right values and row labels. Toggling it back should reproduce the original boxes exactly.